Once localized strings have been loaded, changing XmlManager.GameResRoot to point at another resource directory has no effect. Get keeps returning the text read from the first directory. Strings, like the config tables, should follow the current resource root. This matters because tests and tools switch roots to read the shipped Res folder.

TMLocalization.Get loads only when m_LoadedLanguage is null. After the first load, even a load where the file was missing, it never looks at the resource root again. So if GameResRoot changes afterwards, for example when a test points it at the shipped src/Res, the stale strings stay in use. XmlManager now clears its own caches when the root changes, and ConfigVO records the root it loaded from and reloads when that root differs. I want the same behaviour here, so I'll keep an m_LoadedRoot and reload whenever it differs from XmlManager.GameResRoot.

There is an edge case in LoadFromRes. It never cleared m_Strings, so reloading from a new root would mix in keys from the old root, and a missing file there would leave all of the old strings behind. I'll clear m_Strings and record the root in it. The bytes-based loader also needs to record the root, or the next Get would throw its strings away. The test that matters checks that a shipped key returns its text once the root is switched, and that an unknown key comes back unchanged.